The GSTR-1 B2CS JSON export is wrong in two ways. It keeps only the rows where CGST, SGST and IGST are all zero, which drops every taxed B2CS row, the rows the return actually needs. Its file name also includes a slice of the JSON text, so short JSON crashes the export and names are unpredictable. The export should contain the taxed rows, and the file name should carry only GSTIN, a B2CS marker and a timestamp.

The export pulls rows from CSClassic.GetGSTR1B2CSInvoices into CumGridList. The Where clause keeps a row only if CGST == 0, SGST == 0 and IGST == 0 all hold, so exactly the rows carrying tax get thrown out. The comment on that line says this is the intent, but for a B2CS summary it is backwards. The fix is to negate the whole condition, so a row is skipped only when all three taxes are zero. A row with any one non-zero tax is then kept. I will not switch to "any is zero", because a row that pays only IGST, or only CGST and SGST, legitimately has zeros in the other columns. The comment has to be rewritten to match.

The file name is built from GSTR1JSONFOLDERPATH, the GSTIN, "_GSTR1B2CS_", a yyMMddHHmmssff timestamp, and JsonFile.Substring(12, 10). The existing comment already admits that the Substring throws when the JSON is shorter than 22 characters, and a slice of serialized text does not help anyone identify the file. I will drop that piece and its warning comment, and keep the rest of the name. The timestamp runs down to hundredths of a second, which probably keeps names unique enough. A test should feed rows with mixed tax values and check that only all-zero rows are excluded. It should also check that a near-empty response writes a file named GSTIN_GSTR1B2CS_timestamp.json without throwing.